The card-type and bank-transaction enum members have terse or underscored names such as Gelir, Gider, Hesaba_Para_Yatir and Bankadan_Kasaya_Aktar, which read poorly and don't say what they denote. They should get clearer names, and every caller and test should follow, with no change in behaviour.

This handler reads the focused row's card type from colCardTypeID and casts it to EnumKartTuru. It compares that against the income and expense members, together with Yetkiler.GelirTanimla and Yetkiler.GiderTanimla, to decide whether to show the no-authority message. The enum members are being renamed to GelirKarti and GiderKarti, which makes clear they identify a card kind rather than a transaction. EnumBankaIslemTurleri is getting the same treatment, with ParaYatirParaCek and ParaTransfer replacing the underscored names. Once that happens, every reference to the old names stops compiling, so this file has to switch to the new names.

This is a pure rename. The underlying integer values should probably stay the same, because the cast from the grid cell depends on them matching the stored data. That still needs a check against the enum definition. Other users also need updating: the card form's title and authority check, the main menu, and the tests. Existing tests that assert titles such as "Gelir Kartı Tanımla" should keep passing with those title assertions unchanged.